In the crop view, the picture gets re-scaled from an already scaled copy whenever the surface is laid out again, for example on a size change. Each pass degrades it, and an old draw thread keeps running next to the new one. Every resize should scale from the unscaled picture and leave exactly one draw thread running.

Right now the surface-change path sets originalBitmap = bitmap and then replaces bitmap with Bitmap.CreateScaledBitmap(bitmap, w, height, true). If that path runs a second time, originalBitmap ends up holding the previous scaled copy. GetCrop, which is supposed to cut from the unscaled picture, then cuts from a degraded one, and the displayed image loses quality with each pass. The path also starts a new DrawThread without stopping the existing one, so two threads can lock and draw to the same holder.

My fix is to capture originalBitmap only when it is null and always scale from it. SetBitmap resets originalBitmap to null, so a newly supplied picture becomes the new original. Before creating a new DrawThread I stop the old one with SetRunning(false), Join it, and drop the reference. isRunning becomes volatile so the draw thread's loop sees the flag change made from the UI thread. Join blocks the UI thread until the loop finishes, which is probably brief. A test should change the surface size twice and check that originalBitmap keeps its original dimensions and that only one draw thread is alive.